The UI scripts, starting with the new-rank popup in UICheckRang, still depend on the Boo runtime helpers. They use RuntimeServices for string building and string comparison, and they are full of redundant casts through object and Component and hex literals like 0x1F4. This makes the code hard to read and ties it to an extra runtime assembly. I want these scripts to be plain, idiomatic C# with no Boo.Lang.Runtime dependency and no change in behaviour. The popup should show the same rank text and prize, grant the same prize step, and disable itself the same way.

Today SetWindow gets the Text under child 3 of objectNewRang through a double cast (object, then Component) and fills it with the localized "NewRaiting.NowYouAre" string plus the rank. It then raises LastPrizeNewRank by 0x1F4, which is 500. That matches the comment's 500, 1000, 1500 sequence. The prize label under child 5's first child is built with RuntimeServices.op_Addition("+", int). Check compares the stored OldRang with Player.getRank() through RuntimeServices.EqualityOperator. When they differ, it shows the window, stores the new rank and disables its own component.

None of this needs Boo. C# string concatenation with an int gives the same "+N" text that op_Addition builds. For two strings, != does value comparison, so it should match EqualityOperator here. That holds assuming getRank returns a string, which I should confirm. One edge case is a null on either side, where != still behaves sensibly. The casts through object and Component do nothing, because Transform.GetChild already returns a Transform and gameObject is available directly on the MonoBehaviour. I'll write the literals as decimal (3, 5, 500) so the prize step is obvious. I'll rename text and text2 to rankText and prizeText. I'll keep GetComponent(typeof(Text)) and GetComponent("UICheckRang") rather than switching to generics, so the lookup semantics stay untouched.

The same cleanup applies to UICheckNewRaiting, UICheckNewLocation, UIClosedLevel and UIChangeBike. For levelForOpen + string.Empty and "OpenLevel " + curLevel, plain concatenation produces the same PlayerPrefs keys. After the cleanup, each file can drop its using Boo.Lang.Runtime. A test should pin that a rank change shows the popup with "+500" on first display and "+1000" on the next. It should also check that the component ends up disabled and that an unchanged rank does nothing.